The level editor tests build their scene by hand. They load Common, then construct the room, corridor, ship and editor UI objects in the test itself, patch the Scout and room prefabs with the parts the loaded models need, and add only the UI children the tests currently touch. The result drifts from the real level-editor start path. Any new field the editor reads forces another hand edit. I want the level editor tests to start the editor the way the game does for startingScene LEVELEDITOR, through the same loaded-game setup the job tests use, and still get back the ship being edited.

Today EditorScene resets World, calls World.Common(Scene.LEVELEDITOR), runs until SceneController.Instance.Loaded, and then builds everything itself. It creates an inactive "Prefabs" holder and templates under it. It fills Properties.instance with a room carrying Room, FightRoom and BuildRoom, with FightRoom and BuildRoom disabled. It makes a corridor with its corner and wall children and a door piece that has a one-vertex mesh and a material named "Door". It adds Body, Roof, weapon mounts and an explosion to PrefabScout, and a Mesh child to a handful of room prefabs. It then creates a Ship with FightShip and LevelEditorShip, and a LevelEditorUi with only the browser grids, build, category and AI-level layouts, an empty button prefab and the hero line grid. The UI is activated and frames run. This is a second, partial description of the editor scene, kept apart from the one LoadedGame already uses for the build-scene start.

The root problem is duplication. LoadedGame already knows how to stand up a game on its normal start, with a table of named objects and their children, components and field links. The editor path is just another start on the same Common scene. Keeping a separate hand-built version means the editor tests use a LevelEditorUi missing most of its fields: toggles, input fields, score and power texts, the world input, panels. So tests of those parts cannot be written without growing this function further.

I could extend the hand-built function with the missing children, but that repeats the same description style in a second place. Instead I describe the editor's objects as LoadedGame entries. A "leveleditor" scene entry holds the Ship with Ship, FightShip and LevelEditorShip, plus a LevelEditorUi built from its own entry and linked by editorShip. There are entries for Corridor, CorridorDoor, EmptyButton, ArmoryResearch and HeroLine. EditorScene then shrinks to World.Reset, LoadedGame.Load(Scene.LEVELEDITOR), and returning LevelEditorUi.Instance.editorShip.Ship. The imports for System, TMPro, UnityEngine and UI go away with the hand-built code.

Edge cases follow from that. LoadedGame.Load has to accept the editor scene and go through LevelEditorFirstLoad rather than the build start. Its doc comment must say so, and whatever it waits on, the build scene showing or the loading screen leaving, probably needs an editor-specific condition; that still needs a look. The door piece must keep a non-empty mesh and a material named Door, since the corridor code probably distinguishes doors that way. The Difficulty and AiFactor input fields start with text "0" so parsing them doesn't fail. The Scout and room prefab parts that were patched here must now be supplied by LoadedGame's prefab setup; I need to check that they are. LevelEditorUi.Instance has to be set by the time Load returns, and editorShip.Ship has to point at the Ship component on the same object.

Other places may need changes too. The room prefab with its disabled FightRoom and BuildRoom and its crosshair, the ceiling tile prefab, and the roomFlashing parameters were set up here. They need equivalents wherever LoadedGame builds Properties, or the editor tests will hit null references. I'll go through the existing LevelEditorTests callers of EditorScene to see what else they assumed.

The existing level editor tests are the check. They should pass unchanged against the new EditorScene. A test should confirm that the returned ship is the LevelEditorShip's ship under the LevelEditorUi. It should also confirm that loading logs no errors, since Load fails on logged errors.